The data-bus retention batch handlers, including the file-system one, still point their endpoint attribute at the old `ServiceBusEndpoint.MessageBusEndpoint` reference and don't compile against the current NServiceBus-based service bus setup. They should bind to the message-bus endpoint again so retention cleanup keeps running.

Right now `DeleteNextBatchFromFileSystemCommandHandler` carries `[Endpoint(ServiceBusEndpoint.MessageBusEndpoint)]` and implements `IHandleMessages<DeleteNextBatchFromFileSystemCommand>`. The file has no `using NServiceBus;`. The retention code now resolves its endpoint name through `EndpointNames`, so this attribute no longer matches. The fix is to import `NServiceBus` and switch the attribute to `EndpointNames.MessageBusEndpoint`. I keep the handler's body and the endpoint it targets as they are. I'm not adding a local alias or constant, because the Azure Files handler needs the same edit and both should use one shared name.

Other files in the retention area need matching work. Several need the same `using NServiceBus;`. `SagaResponse` needs a constructor that takes `(bool complete, IEnumerable<object> toSend)`, because the sagas build their responses with those argument names. Whether `IHandleMessages` and `Endpoint` resolve cleanly with both namespaces imported still needs a look for ambiguity. A test should confirm the handler is still registered on the message-bus endpoint and still handles its command.